Valuation (MIF) rows entered in the MIF window do not survive saving a BD. The user opens MIF from the declaration, adds a row with a sum and a currency, saves both windows and saves the BD. On reopening from the archive, the rows are gone, and so is the "distribute to goods" setting. The expenses sum and the goods item's adjustment also stay unfilled. Rows should come back with their sum, currency rate and euro total, whether they belong to the declaration or to a goods item. The expenses and per-item sums should be filled in from those rows.

Right now the header builds its MifRows with the parameterless MIFRowsList constructor. The list has no parent and no name, so the document does not treat it as part of itself, and it is probably never written to the archive. RefreshExpenses is empty, so the expenses sum is never computed. The declaration-level MIF data also clears the whole header list on commit. Because of that, rows belonging to goods items could not live in the same list.

I'll give MIFRowsList a constructor that takes a parent and a name, and have the header pass itself and nameof(MifRows). I'll also make the list an IDocumentListMember. ListInfoType is "MIF", ListInfoLangel is null, and ListInfoItemId is the owning good's D321, or 0 for the declaration's rows. Storing rows for all items in one header list keyed by D321 is simpler than giving each goods item its own list. It means the declaration data must only remove rows with D321 of 0, and the goods data must only remove its own item's rows. The distribution flag isn't a row, so the header keeps it in its own bool item that stays in sync with the list in both directions. RefreshExpenses will set Data.ExpensesSum to the sum of Total over rows that are not deleted, and only when Data is not null. The other summary sums (CIF, statistical value, VAT) stay as they are.

A row loaded from the archive must keep its saved rate, so the currency-change handler does nothing while PrepareData runs. The test should add a USD row of 150 at rate 1.25 through the window, archive the BD and reopen it. It should then expect exactly one row with 150 in currency and 120 in euro, and DistributeToGoods still true.